Tests that check events the product writes to the event log cannot run reliably on Mono. Those events go to whatever default event log store the machine has, outside the test run. They should land in the run's own data area so tests can read them back without touching any shared state.

The fixture setup already creates DataDirectory and points the other process-wide stores into it. SNAPMANAGER_STUB_DATA goes to a stubdata folder and MONO_REGISTRY_PATH to a registry folder, and log files are turned on through the product's registry key. The event log is the one store not redirected, so entries from the service or cmdlets under Mono probably go to Mono's default event log backend. Tests then cannot inspect those entries, and runs can leave them behind or share them.

Mono reads MONO_EVENTLOG_TYPE to choose its EventLog backend. Its "local:" form with a path keeps entries as files in a directory, so I point it at an eventlog folder under DataDirectory. That follows the same pattern as the registry and avoids a null backend, which would drop entries that tests want to read. The variable has to be set before anything first touches EventLog, because the backend is probably picked once. Setting it next to the registry path, before the registry key is opened, meets that. A test should show that an event raised during a scenario, such as the refused backup, can be read back from that log.